The WGS 84 SRID 4326 is typed as a bare literal in many places: report generators, exporters, parsers, geoid handling, GeoTIFF reprojection and the coordinate cache. It should come from one shared, named definition. That way the default CRS reads clearly and cannot drift between call sites.

In ReportDataGenerator, two spots fall back to 4326 when Storage.ProjectSrid is null. One builds the geographic CRS label for the latitude/longitude columns. The other picks the target SRID when no projected display SRID applies. AllStorageDataGenerator, KmlExporter, GeospatialDataConverter, MisalignmentCalculator and others repeat the same magic number, in both fallbacks and equality checks. Nothing is broken yet, but one typo or divergent edit would quietly change which CRS is assumed.

I'm putting a Wgs84Srid constant on SpatialReferenceDirectory, since that type already owns the EPSG lookups, and replacing every literal with it. I could add a local constant per class, but that would just scatter the number again. Behaviour must not change: the value stays 4326, so existing report, export and reprojection tests should pass untouched. I'll also search for any remaining literal 4326 so none is missed. Comments that mention 4326 can stay, because they document the value.